The property-path builders for Vpx.FaultInjector.ExceptionAction.Fault and Vpx.Profiler.Query.NamesInfo.Names name MethodFault and StringArray path types under the Vmomi namespace. Those builders are now referenced from the root MetaTypes namespace. These references need to point to the shared types so the file keeps compiling and callers get consistent path types for fault and string-array members.

Right now, ExceptionAction.Fault builds a VmomiSupport.MetaTypes.Vmomi.MethodFault from the provider and the "fault" path segment. NamesInfo.Names builds a VmomiSupport.MetaTypes.Vmomi.StringArray for "names". Elsewhere in the project, the generic MethodFault and StringArray path builders are referenced as VmomiSupport.MetaTypes.MethodFault and VmomiSupport.MetaTypes.StringArray. That covers the event Reason properties, AuthorizationManager's Privilege, and the Error and DomainList members, including code that sits inside the Vmomi namespace. So these two members are probably out of step and need the same fully qualified root names.

I'll change only the type in each property declaration and the type in its getter's constructor call. The path string, _Provider, _Path, _Resolver and MirroredType all stay the same. I'm writing the full qualification because a bare name inside these Vpx namespaces could resolve to the wrong type. A useful test builds each path and checks two things: the returned type is the root MethodFault or StringArray, and the path text still ends in "fault" or "names".